The status bar event-sink removers in MSComctlLib test whether a stored delegate matches the handler being removed with a redundant "Equals(value) == true" comparison. That is a boolean checked against true. The same noise shows up in the list view and other event-provider files, along with byte arrays full of needless (byte) casts. The code stays correct but is harder to read and draws analyzer warnings. I want these conditions written in plain idiomatic form across the status bar remove accessors. Behaviour must not change at all: the same handler is found, unadvised and dropped exactly as it is today.

Each remove accessor in this status bar events provider walks m_aEventSinkHelpers with a do loop. It casts each entry to IStatusBarEvents_SinkHelper and checks whether that helper's delegate field for the event is non-null and equal to the incoming value. On a match it calls RemoveAt on the list, then Unadvise on m_ConnectionPoint with the helper's m_dwCookie. The event-specific fields run from m_OLEDragDropDelegate through m_PanelClickDelegate. The null check matters because helpers created for other events leave this field null, and the existing comment says so.

The only real problem is style. Delegate.Equals returns a bool, so comparing it with true adds nothing, and the extra parentheses around that comparison go with it. Static analysis flags this pattern, and it is repeated across every accessor, which makes the file noisy to read. The same cleanup is happening in sibling provider files such as the list view one, together with dropping explicit byte casts in Guid initializers. Keeping this file in step means the whole family reads consistently.

I can see two approaches. I could rework the loop, for example by pulling the match test into a shared helper or replacing the do loop with a different iteration. That would touch cookie handling, the break after RemoveAt, and the cleanup that happens when the list empties. Those parts carry the actual behaviour, and this task does not ask me to rethink them. So I make the minimal edit instead. In each condition I drop "== true" and the surrounding parentheses and keep the left-hand null check exactly as written. The short-circuiting && is still what guards the Equals call against a null field, so removing the comparison does not weaken that guard.

For edge cases, I need to be sure nothing changes when value is null or when a delegate compares equal through a different instance. In both situations, the old expression and the new one produce the same boolean, because "x == true" for a non-nullable bool is just x. The sink helper fields are delegates, not nullable bools, so nothing is lifted to bool? and no three-valued logic comes into play. Delegate equality still matches a distinct delegate instance that targets the same method on the same object. Handlers added twice still need two removals, because only the first match is removed before the loop exits.

The edit has to cover every remove accessor in this file: OLEDragDrop, OLEDragOver, OLECompleteDrag, OLESetData, OLEGiveFeedback, OLEStartDrag, DblClick, Click, MouseUp, MouseMove, MouseDown, PanelDblClick and PanelClick. I will scan for any remaining "== true" so no accessor is left inconsistent. The comments around the first condition about null delegates and cookies stay as they are, since they still describe the code accurately.

A test should pin down that adding and then removing a handler for each of these events unadvises the matching cookie and leaves the helper list without that entry. It should also check that removing a handler that was never added leaves the list untouched, and that removing an equal but separately constructed delegate still finds the sink. Probably the simplest way to run these checks is against a fake connection point that records Unadvise cookies. Since the compiled IL for these conditions should be essentially unchanged, the tests mainly guard against a slip such as dropping the null check or editing the wrong field name.